When the enhancer runs in its own separate application domain, the base folder it gives that domain comes from hand-trimming its assembly's location string, and this only works for plain drive-letter or UNC paths. Other locations can give a wrong folder or a failure. The base folder should be right wherever the assembly is loaded from.

The setup code takes the assembly's CodeBase, which is a file URI, and runs Path.GetDirectoryName over it as if it were a path. It then strips a leading "file:\" by fixed length, and if the second character is not a colon it assumes a UNC share and prepends two backslashes. That guesses at the URI's shape. Escaped characters are never unescaped. A location that is neither a drive path nor a share gets a bogus "\\" prefix. A very short result would make the Substring(1, 1) check throw. So ApplicationBase can point at a folder that does not exist, and the child domain cannot resolve the enhancer's own assemblies.

Rather than adding more prefix cases, I'll parse CodeBase with Uri and take its LocalPath before getting the directory. That handles drive letters, file://server/share hosts and unescaping in one place. The ConfigurationFile line stays as it is. A test should run the enhancer with the separate-domain path, not only in the current domain, and check that it enhances a model copied to a temp folder and returns the expected error count.